The work-performance tests need to cover the flows people actually use. Stopping a running work performance by scanning on the home page, then starting the next one there, has to work without an unhandled exception. The first run keeps its stop time and the new one stays open. Offline use should be exercised the way it happens on site. The phone keeps its server address but loses its connection. The user starts and then stops a work performance with a photo and GPS, and once the connection returns both the start and the stop reach the server. The history list should show only date, time, job and the two unnamed slashed columns, with no note or hours.

The scan-driven test starts a work performance on its own page and later scans 666_11 on that page. It checks that something was stopped at r[22] and that exactly one work performance exists. It scans 666_11 on that page, so it says nothing about what happens when stop and start codes arrive on the home page. That is where a worker usually is, and an unhandled exception there would go unnoticed. I want the script to open the menu, pick Domov, scan 666_11 and confirm, then scan 111_12. The stop message should land at r[24] and the save message at r[27]. No "unhandled exception" should appear in any output from r[24] on.

The store checks in that test change too. With two rows, Assert.Single no longer fits. I pick the row for operation 11 and keep the old assertions on job, operation, device and the non-minimum stop. The row for operation 12 must still have DateTime.MinValue as its stop, which shows it was started and left running.

The offline test is the bigger rewrite. Today the Endpoint helper blanks ApiEndPoint in preferences.json with a regex. The test also sets TITAN_NETWORK to "off" around a second run and then restores the address to sync. That simulates a phone that has no server configured, not one that lost signal, and it depends on the preferences file format. I'd rather log in once, turn on offline mode and GPS in Nastavenia, reset the offline database, go back, and drop the link with the "network off" step. Then the address stays set, which is the case the comment should state. With that, Endpoint has no remaining callers and goes.

Since the whole scenario is now one run, I need to check the server at a point in the middle: the store must still be empty at step 35, before "network on". The plan is a PhoneRun.Run overload that takes a step index and a callback. That helper probably has to be added beside the existing Run, so it needs a look. The offline part also grows. After saving, the script reopens Pracovný výkon and taps BtnSaveAndStop. I expect "uložený a ukončený" at r[35] and the online home header at r[36]. Besides the existing field and attachment checks, wp.stop must no longer be MinValue, so the offline stop is proven to sync rather than only the start.

The history row for 444_1 now carries only date, time, job and the two slashed columns. I assert the text up to the final "/ " followed by a newline. The trailing newline is what proves nothing such as "Demontáž" or "2.00 h" follows.

In the failure test for Attachment/Create and WorkPerformance/StopAll, I add a device scan of 999_101 before the photo. "Vŕtačka Bosch" should show at r[13], and the two "nebolo možné odoslať" messages shift to r[18] and r[21]. The single stored work performance must carry id_device 101. That pins down that a failed attachment upload doesn't lose the device chosen for the run. The exact row offsets across all of these depend on how many screens each step prints, so they need checking against a real run.